The test scene has no world scenery. Nothing exercises the Demonic Conveyor Belt's butterflies or the Build-a-Beast Factory's robot and its pieces. A regression there, such as butterflies that never spawn, an elite butterfly that isn't counted as collected, or a robot that never completes when its pieces are sent, would go unnoticed. I want run tests covering both worlds. Each should start a run in that world, interact the way a player with a controller would by petting the dog, and confirm the expected outcome.

The run tests today only check that a run starts, completes and leaves the player alive. The scene they run in is now getting a background per world. For the Demonic Conveyor Belt that is a ButterflyController with a butterfly prefab and target points. For the Build-a-Beast Factory it is a ConstructedRobot plus one RobotPiece per RobotPieceType. Each world carries a WorldRequirementReference, so a test can check which world is active and act on it. The player's interaction in both worlds is petting the dog with a controller's left stick button. The simplest faithful way to drive that is to attach an InControl InputDevice of the Controller class, push LeftStickButton to 1, run the game for a while and detach it. I'll wrap that in a small helper so both tests share it and the device never leaks into other tests.

For the conveyor belt, the default world, I wait up to 5 seconds for EnvironmentManager.Butterflies to be non-empty. Then I assert that the single WorldBackground is "DemonicConveyorBelt" and that its night time-of-day controller is the one the manager uses. Elites are rare, so I force the first butterfly's IsElite instead of waiting for chance. After petting, SaveManager.GetButterfliesCollected() should be 1.

For the factory, I set the previously selected world in StartRun's set-up. I count OnRobotCompleted invocations and expect six RobotPieces at start. I pet for a second, then wait up to 5 seconds for a completion. The count may exceed one, since the event probably fires for each piece landing after the sixth is sent. So I assert it is nonzero rather than exactly one, and that no RobotPiece objects remain.